When a unit casts Rage and dies before the buff ends, the rage timer object stays in the scene at root level and keeps running. The timer should be tied to its caster, so that a caster who dies first takes the pending timer with it and nothing acts on a dead unit.

Right now, when the Manabar subtraction succeeds, RageSpellIcon adds the stat bonuses. It then creates a fresh root-level "RageTimer" GameObject with a SpellTimer that calls StopAfterTime(this, duration). Because that object has no parent, it lives on its own. If the caster is destroyed before the duration runs out, the timer still fires, probably trying to remove bonuses from a Stats component that is gone. The fix that fits Unity best is to parent the timer GameObject under owner.transform. Destroying the caster then destroys the timer as well. This keeps the existing rule that the timer destroys its own object, and it avoids adding null checks inside SpellTimer.

The same pattern exists in SAndDBuffSpellIcon, so it needs the same change. One thing to keep in mind: a timer that dies with the caster never calls its stop logic. I should check that nothing else relies on that stop call happening. A test should kill the caster mid-buff and confirm that no orphan "RageTimer" remains and no error is raised. It should also confirm that a living caster still loses the bonus after the duration.